Agents that are idle, in ActionMode.Idle, are currently treated as busy and rejected as invalid by the agent validity check. Only None and IdleSelected pass. Idle agents should count as available so the machine can pick them up instead of skipping them.

Right now is_invalid returns true for a null or inactive agent. For any other agent it returns true unless its mode is ActionMode.None or ActionMode.IdleSelected. That means an agent sitting in plain ActionMode.Idle is classed as busy, which makes no sense: idle is exactly the state we want to select from. The fix is to add Idle to the set of modes that pass the check. I also update the doc comment so it names None, Idle and IdleSelected.

I'm keeping this as an explicit allow-list rather than switching to a deny-list of busy modes. Any new busy mode added to ActionMode later then stays invalid by default. The null and inactive guard stays as it is. A test should confirm that an active agent in Idle is valid, that None and IdleSelected still pass, and that a busy mode plus null and inactive agents are still invalid. Callers that filter on this check will probably now see more candidates, so that is worth a look.